The two tree-search helpers on the user-side item model, FindParent and FindParentContains, use confusing local names: a queue called squeue, a dequeued node called rightside, and a parameter called parentidManagedString. They make the breadth-first search hard to read and review. A misspelled cursor variable in the selection handler has the same problem. I want these names changed to plain, descriptive ones, with no change in behaviour, so the next person reading or fixing the search logic can follow it quickly.

Both FindParent and FindParentContains do a breadth-first walk. Each seeds a queue with currentItem, dequeues a node, and compares its Id with the requested id. The first uses exact equality and the second uses Contains. On a match they return the node; otherwise they enqueue its Items and continue, returning null when the queue runs out. The logic is fine, but the names hide it. The dequeued node is called rightside, though nothing about it is a "right side". The queue is squeue. The parameter parentidManagedString carries an unclear suffix when it is just the id being looked for.

I rename these to queue, candidate and parentId and leave the control flow and comparisons exactly as they are. That keeps shallowest-first matching, the fact that currentItem itself can be returned, and substring matching in FindParentContains. I also keep the existing comments explaining those points. Renaming a parameter matters to C# callers only if they pass it by name, so I probably should search for parentidManagedString: to make sure nothing breaks. In the UI selection handler, orgCusrsor becomes originalCursor in both the save and the restore inside finally.

Since nothing behavioural changes, tests only need to confirm the existing contract. One should show that FindParent returns the shallowest exact match and can return currentItem itself. Another should show that FindParentContains matches substrings, such as "A1" matching "XA12". Both should return null when nothing matches.